The recursive JSON lookup helper in UnityUtilty is hard to read because its parameter names do not say what they hold. The key being searched for is called `str`, and the quick presence check is stored in `ie`. Please rename them so the method reads clearly, with no change in behaviour.

`getVal` takes the JSON text and a key. It first checks whether the text contains the key in quotes followed by a colon, and returns early if it does not. When the parsed data is an array, it recurses into each element. Otherwise it tries to index by the key and writes the result into the static `val`, and if that throws it recurses into the children by index. The names `str` and `ie` hide what they are, which matters more here because the name is threaded through two recursive calls. I'm renaming `str` to `key` and `ie` to `hasKey`.

This is purely local. The parameter name is not part of the call signature for positional callers, so other callers probably need no edits. A named-argument caller would break, though, so I'll still search for `str:` uses. Every recursive call must pass `key` consistently, and that is the only thing to get right. Behaviour, including the last-match-wins writes to `val` and the swallowed exception, stays exactly as it is. Any test only needs to confirm the same lookups return the same values.